The Marketing Cloud in-app message binding interfaces, such as IInAppMessageManager and its EventListener, derive from Java.Lang.IObject. That base interface is obsolete in current .NET for Android and causes warnings or build breaks. The bound interfaces should keep working as Java-peered objects under the current toolchain.

Right now IInAppMessageManager is declared as a partial interface that extends global::Java.Lang.IObject. The same holds for IInAppMessageManagerEventListener. Both carry Register attributes that map them to the Java types com/salesforce/marketingcloud/messages/iam/InAppMessageManager and its $EventListener. The newer Android binding guidance replaces IObject with the pair Android.Runtime.IJavaObject and Java.Interop.IJavaPeerable, so I switch the base list to those two. IJavaObject keeps the Handle that existing marshalling code relies on. IJavaPeerable is what the Java.Interop runtime expects for peer tracking.

The method declarations and their Register metadata stay unchanged. Only the inheritance list changes. Other bound interfaces in this namespace and elsewhere probably need the same treatment, and I still need to check them. Any handwritten implementers or casts that name IObject directly also need a look. A test should confirm the binding compiles without the obsolete-interface warning. It should also confirm that registering an EventListener implementation through SetInAppMessageListener still marshals correctly.